The multi-job movement path in PersonMoveDirectSystem has two problems. It sizes its parallel job arrays once, for 10000 entries. With more subscribers than that, the copy loop in Update writes past the end of those arrays. Separately, when the job path rotates toward a target, it converts the angle to degrees before passing it to AxisAngle. The resulting rotation does not match the main-thread path. The job path should work with any number of subscribers. Its rotation toward targets should match the main-thread path, so that enabling jobs changes neither capacity nor visible behaviour.

When useJobSystemForMovement is on, Awake allocates positions, targets, rotations, targetRotations, speeds, distances, shouldMoves, useTargetRotation and input as persistent NativeArrays of a fixed maxCount of 10000. Update then copies currentInstances entries from dataList into them with no bound check. The comment in Awake already admits that more than 10000 subscribers indexes past the end. The capacity is a guess and nothing enforces it.

My fix is to pull the eight per-entity allocations into a helper that takes a count. Awake calls it with the initial 10000. Before the copy loop, Update reallocates when positions is not created or its Length is less than currentInstances. The check compares against positions only, so all eight arrays must always be allocated together, which the helper guarantees. I'm leaving input as it is in Awake. Whether input needs the same growth depends on how it is used further down, and that still needs a look.

The helper disposes first by calling DisposeAllArrays, which is guarded by useJobSystemForMovement. Two things need checking there. First, on the first call from Awake nothing exists yet. If DisposeAllArrays disposes unconditionally rather than checking IsCreated, it will throw, so it probably needs IsCreated guards. Second, if DisposeAllArrays also disposes input, a resize in Update would destroy input without recreating it. Either that method or the helper has to be adjusted so that only the eight growable arrays are touched. I also need to confirm that jobs scheduled in a previous frame have completed before Update reallocates. Disposing an array a running job still holds would fail.

I'm sizing new arrays to exactly currentInstances instead of growing geometrically. That can mean repeated reallocations if the population creeps up one at a time. Subscriber counts probably change in bursts, though, and exact sizing keeps the logic obvious. Shrinking is not needed: the check only fires when capacity is too small, so a falling population keeps the larger arrays.

The second problem is in the job's rotation branch. It calls quaternion.AxisAngle(FORWARD, math.atan2(dy, dx) * RAD2DEG). The comment claims this matches the main-thread path, but the main-thread path uses Quaternion.AngleAxis, which takes degrees. Unity.Mathematics' quaternion.AxisAngle takes radians. Multiplying by RAD2DEG therefore inflates the angle about 57 times, so the entity faces an essentially arbitrary direction. The fix is to pass the atan2 result straight through and to correct the comment so it explains why the two paths differ. The Slerp with speed * 2f * deltaTime stays as it is.

Tests should pin down both behaviours. One registers more than 10000 movers with the job path on and checks that Update runs without out-of-range errors and moves every entity. Another runs a couple of frames at a large count and then a smaller one, to show the arrays are not reallocated needlessly. For rotation, a test places an entity at the origin with a target on a known diagonal and runs one step in each mode with identical inputs. It then checks that the job-path rotation equals the main-thread rotation within a small tolerance.